The generated finance entity classes in PelbeRex.Data.Finance.SqlClient, such as FinanceBank2FinanceAmounts, still point at the Entity Framework types that shipped inside the .NET Framework. The project is moving to the standalone Entity Framework 6 package, where those types live under different namespaces. As a result, these classes no longer fit the EF6 runtime the rest of the data layer is moving to. Every entity class should use the EF6 object-layer types while mapping, change tracking and serialization work exactly as before. The data layer should build and run against one consistent EF version.

Today FinanceBank2FinanceAmounts imports System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. It also fully qualifies everything it uses from those namespaces with global::. The class derives from EntityObject and carries EdmEntityType with NamespaceName "PelbeRex_Finance". Each scalar property is tagged with EdmScalarPropertyAttribute, and UniqueId is the entity key. Every setter follows the same pattern: ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. The string properties Remark and OperationByName use the overload that takes an allow-null flag of true.

All of these types are the built-in EF object layer. EF6 ships the same EntityObject, StructuralObject, EdmEntityType and EdmScalarPropertyAttribute under System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. EntityClient moves to System.Data.Entity.Core.EntityClient. Once the project targets EF6, the old names resolve to a different, incompatible set of types, or to none at all. The EF6 metadata loader would then not recognise these classes as its entities. So the fix is a namespace change, not a change in behaviour.

I am rewriting every namespace reference in place, both the using directives and each global::-qualified name. I considered dropping the global:: prefixes and relying on the usings, which the file's imports seem to invite. I am not doing that. The file consistently fully qualifies every name, and a blanket rename keeps it uniform with its sibling entity files. Those siblings include FinanceAccountEntriesStatu, FinanceAccountType and RunningWaterOpeartionLog, and they get the identical rename. Keeping the qualified form also avoids any ambiguity if both EF assemblies are referenced for a while.

The method shapes carry over unchanged. SetValidValue keeps both its (value, propertyName) form and its (value, isNullable, propertyName) form. The attribute parameters EntityKeyProperty and IsNullable are untouched, and so are the NamespaceName and Name values the metadata loader matches on. The ordering of ReportPropertyChanging before the field write and ReportPropertyChanged after it also stays as it is. The tracker depends on that ordering to capture the original value. Changing UniqueId on an attached entity should still throw from the changing call, as it did before.

The using for System.Data.Common.CommandTrees is not part of this rename. Whether it still resolves once the project targets EF6 needs a check, because EF6 moved its command trees as well. The same goes for System.Data.SqlClient, which should be unaffected. Beyond this file, the rest of the entity classes have to move too, along with the ObjectContext and anything that uses ObjectQuery, EntityConnection or EntityKey. The project references also need to switch from System.Data.Entity to the EF6 package, so that only one EF version is loaded. Any code still mixing old and new types would fail to compile, or fail at metadata load.

A test should confirm that the project builds against EF6 alone. It should also confirm that a context can load metadata for PelbeRex_Finance and materialise FinanceBank2FinanceAmounts rows. Setting each non-key scalar property on an attached instance should mark it modified. Remark and OperationByName should still accept null. Changing UniqueId on a tracked entity should still be rejected. A DataContract round trip should keep the same member set.